The escalator enemy's follower-spawning loop is hard to read because its locals have meaningless names: `x2`/`y2` for the running spawn position, `num` for the chain counter, and `ee` for each spawned follower. Anyone changing how escalator chains are built has to decode these first, and it is easy to misread the pre-decrement count or the one condition that picks the `escalator2` prefab. The locals should be renamed to say what they hold. Spawn positions, counts, prefab choice and follower setup must behave exactly as they do now.

In `OnInstantiate`, the code copies `x` and `y` into `x2`/`y2`. It takes `num` from `GummyStats.corruptedCop`, or 1 when `isSingle` is set. It records `tookAChance` when that count is exactly 5. Then it loops with `while(--num>0)`. Each pass moves the position 650 to 899 right and 225 to 424 up. It instantiates either `enemies/escalator2` (only when `tookAChance` holds and `num == 1`) or `enemies/EscalatorSingleEnemy`. It then configures the `EnemyEscalatorIndividual` as `ee`: it sets `leftMost`, calls `init2(1)` and copies `vX`. The logic is sound. The names just hide it.

I'll rename `x2`/`y2` to `nextX`/`nextY`, since they hold the position of the next follower. `num` becomes `escalatorsLeft`, and `ee` becomes `follower`. I'm keeping the pre-decrement loop and the `escalatorsLeft == 1` check as they are rather than switching to a for loop with an index. Restructuring would risk an off-by-one in the follower count or in which follower gets the `escalator2` prefab. The existing comments already explain that 3 yields 2 followers and that `isSingle` yields none. They stay accurate under the new names. `tookAChance` is already descriptive, so it keeps its name.

This is purely local, so no callers or fields change. The same kind of cleanup is going on in other classes with similarly opaque locals. A test should pin down a few cases. A `corruptedCop` of 3 spawns two followers. `isSingle` spawns none. A value of 5 spawns four followers, and only the last uses `escalator2`. Every follower should have `leftMost` set to the source escalator, `vX` copied from it, and positions that increase within the stated ranges.